When a two-rod hanger is handled through a MonoRodHanger reference, it shows stale or default settings instead of the settings actually assigned. Assigning settings on the two-rod hanger should update what base-typed code sees, so both views stay consistent.

The class declares `protected new TwoRodsSinglePipeHangerSettings _properties`, which hides the base `_properties` rather than overriding it. The settings setter writes only to the hiding member and then calls `UpdateDimensions()`. Any code working through a MonoRodHanger reference reads the base field, which is never assigned here, so it sees stale or null settings. The doc comment even says this outright.

The smallest fix is to have the setter also assign `base._properties = value`, so both storage slots hold the same object. Removing the `new` hiding would mean reworking the member's type and every use of it, which is a larger change. The comment needs rewording to say that the base settings are now kept in sync.

Dimensions are also hidden. Whether base-typed code sees correct dimensions probably depends on what `UpdateDimensions()` writes, and that still needs a look. A test should assign settings and then read them back through a MonoRodHanger-typed reference, expecting the same instance.